The logic flow chart editor form cannot be constructed reliably: initialising its gate and DIO image lists can fail when the stored image stream supplies fewer images than the names the form assigns, so the form never opens. The editor, and the new automated tests that open it to place, wire and paint blocks, need it to construct every time.

During InitializeComponent, ImageList_Gate and ImageList_DIO load their images from the resource ImageStream and then call Images.SetKeyName for every index: 0 to 32 for the gates (NOP.png, DI.png and so on) and 0 to 1 for the lamp icons. SetKeyName on an index the list does not hold throws, so whenever the stream yields fewer images than that, probably in a headless test run, the form constructor fails before any block logic runs. The tests in the rule suite open the form with generated code and paint every block kind in editor and simulator mode, so they depend on it constructing.

I want the smallest fix that keeps the designer layout. Right after the stream is assigned, I append blank 16x16 bitmaps to each list: 33 for the gates and 2 for the DIO lamps, matching the named indices. When the stream does load, the real images keep indices 0 onward and the blanks only sit after them. One Bitmap instance repeated is acceptable because the list copies images into its own handle. The designer may regenerate this file later, so this needs a look if it is edited there. A test should open the form and draw every block kind without throwing.